The code that compares document-type settings and position types against the values in Enumerations puts an (int) cast on every value, for example for OnlineProduktionModus, PosType, SollbelegSperrModus and MitPalettenlagerInZiellLagerPruefen. The casts make the checks harder to read. They also tie each call site to how the values are stored. Once these values can be compared directly, the casts become noise, and they may stop compiling. I want every one of these comparisons written straight against the named values, in this file and the related device app files, with no change in behaviour.

In this class, several decisions that read a setting from the current document type or position compare it against an Enumerations member cast to int. Examples are the early return when the online production mode is not AbBDEBelegtyp, the pallet-store target check against PalettenlagerInZielPruefung.Nein, and the early pass for LIVEUnterschrift and LIVEVeOrganisation positions. Another is the choice of ShowSpeichern or ShowVEEnde, and the server unlock when SollbelegSperrModus is PositionImmerSperren. The casts are there only because the two sides of each comparison had different types.

The comparisons need to work directly against the named values, so the casts go. I still need to confirm why direct comparison works now: either the properties are typed as the enumeration, or the Enumerations members compare as integers. PosType is compared against StammTyp here and against Stuecklistentyp elsewhere. That probably means the members now behave as plain integer values and not as distinct enum types, because two distinct enum types could not both compare with one property. I should check the definitions before I rely on either reading. I could keep the casts where they still compile, but that leaves the same idea written two ways, which is exactly the inconsistency I want to remove. So I remove them everywhere the pattern appears.

The numeric values must stay exactly as they are. Most checks are equality tests, but some callers use ordering. ReservierungPruefen and MitFAChargenReservierungPruefen are tested with greater-than against No, so renumbering would silently change which documents get a reservation check. Equality checks against values stored in the database or sent by the server depend on the same numbers too. The assignment to _showControllOnlineKommissionierung has no cast, so it needs no change.

The same pattern appears in the other device app files. Those include the batch and serial-number obligation checks against ChargeStockTaking_Values.UserCharge, SollChargenModus, the batch-receiving PosType shortcuts, and the StuecklistenTyp branches. PruefeBestandAufZielLager is checked against Keine and its three modes. The MandantEigenschaft call takes PaletteApplikatorMDE.LnvName, so its parameter type needs a look as well. A cast left behind in another file could either fail to build or compare the wrong types, so I search the project for every remaining "(int)Enumerations." and not only the hunks I know about.

A test should pin down that behaviour is identical. A LIVEUnterschrift or LIVEVeOrganisation position still passes the validation early. Cancelling such a position still selects ShowSpeichern or ShowVEEnde. A document type with PositionImmerSperren still triggers the unlock. The label logic is still skipped unless the mode is AbBDEBelegtyp. Reservation checks still run only when the setting is above No.